After relocating a venue building such as a stadium from its info panel, the panel does not come back on the moved building, and the "moving" panel stays on screen. Placing the building, or cancelling the move, should bring the info panel back on that building and hide the moving panel, so players can keep working with it.

Right now WorldInfoPanel subscribes to the component's eventVisibilityChanged and calls OnHide whenever the component becomes invisible. Relocation only hides the panel for a while, but that still fires the handler, so OnHide runs as if the player had closed the panel. It probably clears the panel's state, so TempShow has nothing sensible to come back to. On top of that, VenueWorldInfoPanel.TempShow fades the panel back in but never hides movingPanel, so the moving panel lingers after the building is placed.

I want OnHide to mean "the panel is closed". So I'll drop the visibility subscription and its handler, and call OnHide from Hide() instead. A temporary hide through the component then no longer counts as closing. This does change behaviour for any code that hides the component directly and relied on OnHide firing; those callers still need a look. TempShow should also hide movingPanel before showing the venue panel. The test should pin down that placing the stadium at z = 700 moves it there, shows the info panel again, hides MovingPanel and returns to DefaultTool. It should also check that a second relocate followed by CancelRelocate leaves the panel visible with DefaultTool active. Because the panel now stays open, the test has to close it explicitly with Hide() before releasing the building.